The database migrator no longer builds against the current FluentMigrator package. The old processor factories, the text-writer announcer and the runner context it depends on are gone. The persistence services still need to migrate MySQL and SQLite schemas on startup. The namespace filtering, preview-only mode, command timeout and routing of migration output into our own log must all keep working. Callers should still pick the database type through a generic type argument on the migrator and on the transactional service host factory. Migration messages must reach the log intact, even when the SQL they carry contains braces.

Today `DatabaseMigrator<Migrator>` requires `Migrator` to be an `IMigrationProcessorFactory` with a parameterless constructor. Each `Migrate` call creates a new factory and wraps the log in a `TextWriterAnnouncer`. It puts the namespace filter on a `RunnerContext` and asks the factory for a processor from the connection string and the options object. It then constructs a `MigrationRunner` by hand and passes it to the caller's action inside a profile context. The newer FluentMigrator drops the factory, announcer and context path in favour of dependency injection, so this code cannot stay as it is.

The replacement is a service collection built per call. It uses `AddFluentMigratorCore` and a runner configured for both MySql5 and SQLite, with the global connection string and a scan of `_migrationAssembly` for migrations. Because both database types are registered, I have to choose one, and `SelectingProcessorAccessorOptions.ProcessorId` does that. I want callers to keep naming the database through the generic argument, so the constraint becomes `IMigrationProcessor`. The id is then derived from the processor class name by stripping "Processor": `MySql5Processor` gives "MySql5" and `SQLiteProcessor` gives "SQLite". I could make callers pass an id string, but that would break the type-driven shape that `TransactionalServiceHostFactory` also relies on. That factory's constraint has to change the same way, and its concrete subclasses probably need their type arguments switched from factories to processor classes. Those subclasses still need a look. A processor type other than these two would fail at selection, because only MySql5 and SQLite are registered.

The other settings move onto options. `TypeFilterOptions` takes `_migrationNamespace` with `NestedNamespaces` true, so migrations in sub-namespaces are still included and the rest of the assembly is still ignored. `ProcessorOptions` takes `PreviewOnly` and a `TimeSpan` timeout. The private options class keeps its shape, but `Timeout` becomes `int?`, which is probably what the current options interface expects. I convert it with `?? 0`, so an unset value maps to zero seconds, the same number the code already puts in. The runner is scoped in the new package, so I resolve it from a scope. Both the provider and the scope are disposed when the call ends, so nothing is reused between calls, as before.

For output I replace the announcer with a small logger that is both the `ILoggerProvider` and the `ILogger`. It returns itself for every category and passes Information and above to `_log.Message`. `ILog.Message` appears to treat its argument as a format string; elsewhere it is called with "{0}" placeholders and arguments. Migration output often carries SQL with braces, so each message goes through `Log.EscapeMessage` first. Otherwise a stray brace could throw or mangle the text. `BeginScope` returns null and `Dispose` does nothing, since the logger holds no resources of its own.

Some edge cases need care. Building the provider with scope validation off avoids complaints about resolving scoped services from the root. The `using` nesting keeps the profile context inside the scope, so the runner is still alive while the caller's action runs. Namespace collisions between `Microsoft.Extensions.Logging.LogLevel` and our own logging types mean I spell the Microsoft one out in full.

A test should run a migrate call against SQLite with the SQLite processor type. It should check that migrations in a nested namespace run and that ones outside the namespace do not. It should check that preview-only leaves the schema untouched and that log output arrives. It should also check that a message containing braces is logged verbatim without throwing.